When the Bluetooth connection to the wand drops or a read fails while waiting for the reply to the "v" command, the version request never returns. It keeps polling forever. A failed read should end the wait so the caller can see the error instead of hanging.

Right now the loop after sending "v" keeps going while the trimmed line is empty or equals the echoed "v". It re-reads every 10 ms and has no timeout. The tuple from ReadDataAsync already carries a BluetoothError, but the loop never looks at it. A failed read probably returns null or empty data, so a dropped link looks the same as a silent wand and the loop spins for good. The smallest fix is to keep looping only while bluetoothError is BluetoothError.None. That way the first failing read ends the wait, and the error is already in bluetoothError for the code that follows.

I'm not adding a timeout here. That would change how a wand that is connected but slow behaves, and the comment says that unbounded wait is the current contract. I still need to check that the code after the loop handles a non-None error with empty data and doesn't try to parse it as a version. A test should fake a ReadDataAsync that returns an error and check that the call returns that error. It should also check that echo lines and empty lines with no error still keep it waiting.